MAC lookup returns an empty string for any device whose last MAC octet is below 0x10, even though the ARP lookup worked. Such devices should get their proper MAC address. Only a failed lookup should still come back empty.

The code holds the ARP result in macinfo, converts it with System.Convert.ToString(macinfo, 16), and reads the octets from the end of the string in pairs. The value is stored with the octets reversed, so the last octet of the MAC is the most significant byte. When that byte is below 0x10, Convert.ToString drops the leading zero. The string then has fewer than 12 digits, the Length == 12 check fails, and a valid address comes back as empty.

I'll left-pad the hex string to 12 characters with '0'. That restores the dropped zeros without touching the slicing. But padding would also turn a failed ARP (macinfo == 0) into "000000000000" and return 00-00-00-00-00-00. So I keep a zero result as "0", and the length check still rejects it. A test should pin down three cases: a MAC like 00-1A-2B-3C-4D-0E comes out intact, a zero result returns empty, and an ordinary address is unchanged.